Match data using game match type 5 has no name in PRIVORAGameMatchType, and card position 0 has no name in PRIVORACardPostion. Those values cannot be referred to cleanly, and they show up as bare numbers. Both enums should cover these values so incoming data maps to named members.

Right now PRIVORAGameMatchType goes from Practice = 4 straight to Friendly = 6, and its doc comment says 5 is unused. That is no longer true, because a third cup mode needs value 5. I'm adding a member for 5 in sequence and not picking a new number. The number probably has to match what the server or config already sends, and renumbering would break the members that come after it. The doc comment must lose the "5 is unused" sentence. The note about FetterGuide and Novice matching PRIVORALineupMatchType stays. PRIVORALineupMatchType probably needs a look to see whether it should get a 5 too.

PRIVORACardPostion starts at GK = 1, so a default or zeroed position has no name. Adding a lowercase none = 0 gives the default value a name. Tests should check that 5 parses to the new match type, that a default PRIVORACardPostion equals none, and that the existing numeric values stay the same.